The segmentation and text-compaction code in the barcode encoder is hard to read because several names do not describe what the code does. The helpers that decide how long a run of numeric, text or byte data is carry "suggested codeword count" names, yet they return character counts, and they are named in three different styles. A boolean parameter on the codeword-adding helper means the opposite of what its name says. The text-compaction loop uses one-letter locals. Please give these clear, accurate names without changing the encoded output in any way.

The main loop walks the source stream in segments and asks three private helpers how long a run is. If the numeric helper reports at least 13, it takes numeric compaction. Otherwise, if the text helper reports at least 5, it takes text compaction. Failing both, it encodes bytes for the length the byte helper returns. The doc comments say it plainly: the first helper returns "the number of consecutive digits", and the others return "the number of values" for text or byte compaction. Their names say something else. getSuggestedNeededNumericCodewordCount, suggestedTextCWCount and getSuggestedNeededByteCodewordCount all claim to count codewords, which they do not. They also follow three different naming patterns for the same kind of job.

I will rename them countDigits, countTextChars and countByteChars. Those names match what the doc comments already describe and read naturally next to the 13 and 5 thresholds. The helpers also call each other. The text counter calls the digit counter to stop before a long digit run, and the byte counter calls both to decide when to break. Every one of those internal call sites has to follow the rename along with the main loop. All three methods are private, so the rename should not reach outside this class, though a quick project search is still worthwhile.

The addCodewords overload is the more misleading case. Its parameter is called withLength, but the doc comment says that when it is true the stream does not contain a leading length element, and the true branch copies every element from index 0. The name is the inverse of the behavior. I could instead flip the semantics so that true really means "has a length prefix". That would mean inverting the argument at every caller, and a single one missed would silently corrupt output. Renaming the parameter to noLengthPrefix and updating the doc line corrects the meaning without touching any call site or any branch. The callers' literal true and false arguments stay valid, though it is worth rereading them to confirm they now read correctly.

In the text-compaction routine in the companion file, the same cleanup applies to locals. c becomes charSubmodes. b becomes nextFitsSubmode, since it records whether the following character fits the current submode. val becomes shiftSubmode and index becomes targetSubmode. index was especially misleading because it holds a submode, not an index. The conditions themselves stay exactly as they are, including the existing p + 1 < dataLen - 1 bound. This is a naming pass, not a logic review.

Because nothing here should change behavior, the tests should pin down output equality. The codeword streams for inputs that cross each threshold should match what the encoder produces today. That means a run of exactly 12 versus 13 digits, text runs of 4 versus 5 characters, digits embedded inside text, and mixed upper/lower/mixed-submode strings that trigger both shifts and latches. Comparing full codeword arrays before and after is the most direct way to show the rename is purely cosmetic.